Building the study tree for an accession number fails when the database holds an instance row without a SeriesUID or a study row without a PatID. Such orphan rows should be skipped so the tree of the well-formed patient, study, series and instances still comes back.

When the tree is built, the result's instances are grouped by SeriesUID and its studies by PatID, and each grouping goes through ToDictionary. A dictionary rejects a null key, so one instance missing its SeriesUID or one study missing its PatID probably makes the whole call throw. I could map null to a placeholder key. But an orphan row has no parent node to hang from either way, so filtering out null SeriesUID and null PatID before grouping is simpler and leaves the rest of the tree as it is. While in this path I also guard the series and instance reads: when no study UIDs are found, the built filter becomes an empty "in ()" list, which the database probably rejects. Those reads should then yield empty arrays without querying.

The test extends the accession-number case. It inserts an instance for patient 4711 and study 1.2.276.1.1 with no SeriesUID, plus a study 1.2.276.1.9 under accession A1001 with no PatID. It then asserts the tree still has exactly one patient with one study, equal to data.Studies[0], and still counts 9 instances across its series.